Three scan-setter/getter methods in the converter base class have names that don't describe what they do. One stores the raw scan number but is named after centroid mode. One returns the MS level but is named as a scan-type getter. One stores a has-profile flag but is named after a profile point count. Callers are easily misled, and a builder comment repeats the wrong "scan type" idea. Rename them to match their behaviour.

Right now SetCentroidModeNoPointer writes metadata["rawScanNo"], and GetScanTypePointer returns the stored msLevel. SetProfilePointNumPointer writes metadata["hasProfile"]. None of those names match the data involved. In ChromatogramBuilder this already leaks into the comment about precursor details depending on the "scan type". I'll rename them to SetRawScanNo, GetMsLevel and SetHasProfile and keep the bodies as they are. I'm dropping the "Pointer" suffix for these three only, not all of them. A full renaming sweep of the other setters would touch more call sites than this change needs, and their names are at least roughly accurate.

Every caller has to move to the new names. In ChromatogramBuilder that covers the raw scan number call, the MS level check that gates collision energy and precursor data, and the profile flag. I'm fixing that comment too. The builder's last parameter is also misnamed: it is added to the retention time as a delay, not a scan index. So I'm renaming it delayTime and correcting that comment as well. Other callers of the old methods may exist and still need a look. Tests should pin down that rawScanNo and hasProfile end up in the metadata and that GetMsLevel returns what SetMsLevelPointer stored, including null.